When a file is uploaded or a node is categorized and no label matches, because there is no content or no keyword hits, the labels the entity already carried are wiped. Existing labels should be kept in that case, and labels that do match should still be attached.

The file categorizer assigns `fileEntity.LabelsObjs = fileModif?.FirstOrDefault()?.LabelsObjs`. When the file has no content or nothing matches, that expression yields null, and the labels the file arrived with are lost. The node categorizer has the same shape with `result.FirstOrDefault()?.LabelsObjs`. The fix is to fall back to the entity's current `LabelsObjs` whenever the result is null. I prefer this to clearing the list up front or bailing out earlier, because it leaves the matching path untouched. It only changes the null case. Whether a non-null result already merges with pre-existing labels still needs a look.

In the upload interceptor test I add a second file, `scan.pdf`, with no `FileContent` but with an attached Contract label. It goes through the same interceptor. The test should pin down that the first file still gets only Invoice and that the blank file keeps exactly Contract. A matching node test uses an empty node holding a "Kept" label.